The UI panels disagree on which ConfigType.ErrorCode member means success. BusinessPanel checks Success, while other panels check Default, SUCC, NULL, CC_SUCCESS, NONE, kNone or EC_OK. Every panel should test the single success code the managers return, so successful actions are accepted and reported correctly.

BusinessPanel has two places that compare a manager's result against ConfigType.ErrorCode.Success. The expansion confirmation shows the cost only when BusinessMgr.CanExpend() returns it. The find action stops and shows code.ToString() unless data.CanFind() returns it. The other panels test different members for the same idea: Default, SUCC, NULL, CC_SUCCESS, NONE, kNone and EC_OK. The enum probably exposes one real success value, 正确, and these aliases either do not exist or are not what the managers return. If so, a successful call falls into the error branch or the code does not compile.

I will switch both BusinessPanel comparisons to ErrorCode.正确 and do the same in every panel that checks a result. I am not adding an alias to the enum, because an alias keeps the spread of names alive. The same sweep covers the CanteenPanel doc comment. A test should check that CanExpend and CanFind returning 正确 lead to the cost dialog and the find action, and that any other code is shown as text.